The base-price calculation in the article price grid fails. It looks up the net and gross columns by the names "_vwcy_Netto" and "_vwcy_Brutto", but the grid names them "Netto" and "Brutto", so nothing is found and it throws. It should find the columns and compute the base prices.

Right now the method resets BaseNetto and BaseBrutto to zero and then gets its two price columns from DGVKalkulation.Columns by the literal names "_vwcy_Netto" and "_vwcy_Brutto". According to the existing comment, a missing name returns null, and the code throws as soon as it reads Index. The grid calls these columns "Netto" and "Brutto", so the lookup comes back null. I could just rename the string literals, but the other price calculations already reach their columns through the column mapping, using NettoPreisColIndex and BruttoPreisColIndex. I'll use those here as well, so every calculation depends on a single source and a later rename can't break only this one.

The row selection stays as it is. Only the first visible row with a non-zero factor and at least one decimal price counts, and both outputs stay 0 if no row matches. The VAT dropdown probably needs its own recalculation hook too, because nothing writes the rate into MWStWert anymore. A test should run this method on a grid with the real column names and check that it returns the first qualifying row's values without throwing. It should also check that both values stay 0 when no row qualifies.